Reading the Corporate or AddressState parent of a record whose IssuedBy or StateOfIssue key is unset should simply give null. Today the getters still try to fetch a parent for a missing key, which fails or makes a pointless blocking remote lookup.

Both cached parent getters, CorporateIssuedBy and AddressStateStateOfIssue, fall back to a DTO lookup whenever their backing field is null. That lookup builds its query from IssuedBy.ToString() or StateOfIssue.ToString() and blocks on .Result. When the key is null, that either throws or sends a query with an empty _EntryID, depending on the key's type. Either way, a record with no issuer or no state costs a synchronous call, or crashes, for an answer that can only be "no parent". A null result is also never cached, so every access repeats the attempt.

I will check the key first and return null straight away when it is unset. Otherwise the existing `??` cache-then-fetch expression stays as it is. The repeated definitions elsewhere, probably in TaxPayerIdentification.cs, need the same guard folded into their `if` condition so both copies behave alike. A test should pin three things. A null IssuedBy or StateOfIssue returns null without calling DTO. A set key still fetches once. A later access returns the cached object.